This block's config, group and macro strings get their block number from enums that mean other things: a group type and a payload type. The output is only right while those enums happen to hold the right value. The block should always build and match as block 9.

Today `GetEPAConfigString` builds the "block,ID," prefix from `(uint)GroupType.MacroOrSubblockMessage`, and `GetEPAGroupConfigString` writes "block,ID" from the same cast. The macro lookup instead checks `subBlockNumber` against `(uint)EPAAssignableOIPDataPayloadType_t.TelcoRxINQUIRE` before it switches on `parameterNumber`. Two unrelated enums therefore decide one protocol number. If either enum is renumbered, this block's output or its macro matching changes silently. If they ever differ, a macro request for the block's own config line would fall through and leave the result empty.

I am fixing the block number at 9 in all three places, so building and matching cannot drift apart. I use a plain literal rather than another enum cast. The sibling block classes are getting the same treatment with their own numbers (11, 1, 3, 11 and another 9), so they stay consistent. The other exporters for this protocol probably need the same pass. A test should check three things. The config output starts with "9,<ID>,". The group string is exactly "9,<ID>". A macro call with sub-block 9 reaches the parameter switch, and any other sub-block number returns an empty string.